The mission-complete overlay plays only once per object. Start already runs it, so any later ActivateMissionComplete call does nothing and the player never sees the banner again. Each activation should play the full sequence, and a call made while a run is still going should be ignored.

ShowMissionComplete checks routineGuard, sets it to true, and never clears it. After the first run, whether Start began it or an activation did, every later call hits the yield break at once. The guard's comment says outright that the sequence plays only once per instance. The intent is to block overlapping runs, not repeat runs, so I will clear routineGuard at the end of the coroutine, right after the fade-out sets missionCompleteCanvasGroup.alpha to 0. I will also reword the comment to say the guard is held only while a run is in progress.

One edge case: if the coroutine is stopped partway, or the object is disabled during the fade, the guard stays true and later calls stay blocked. Resetting it in OnDisable is probably worth a look. I also need to check how ActivateMissionComplete and Start start the routine. A test should confirm that a second activation after completion fades the canvas in again, and that a call during a run is ignored.